The summary comment on `Setup` gives a worked example whose bottom and top values do not match what those inputs produce. Anyone reading it to learn how `ct`, `of`, width and height turn into bounds is misled. Please correct the example so it can be trusted.

The example says `ct` (10, 0, 4), `of` (1, 0), width 2 and height 6 give left 10, right 12, bottom 2, top 8. The left and right figures follow from taking `ct.x` plus `of.x` and going half the width to each side: 11 ± 1. Applying the same rule vertically, `ct.z` is 4, `of.y` is 0 and half the height is 3, so the bounds are 1 and 7, not 2 and 8. The stated vertical figures look like an arithmetic slip. I still need to confirm against the body of `Setup` that bottom and top really are built this way before I change the text.

While I am in this area, I will tidy `PointToRectangleSpace`. It copies `rad` into a local `angle` that is used only for the `Cos` and `Sin` calls, so I pass `rad` in directly. The rotation and the addition of `center` stay the same, so the results do not change.

A test should call `Setup` with the documented inputs and assert bounds of 10, 12, 1 and 7. This keeps the comment and the code in step.